The hex helpers used by the serial driver fail on awkward input. An odd-length hex string loses all its data instead of decoding the complete byte pairs, and StringHexToUint throws when the text is not hex. Both should return sensible values so that reply parsing does not break.

StringHexToByteArray loops while i < Bytes in steps of two and calls hex.Substring(i, 2). With an odd count, the last pass asks for two characters when only one is left, and that throws. The surrounding try probably turns this into a null result, so "ABC" gives nothing instead of 0xAB. I want the loop to run only while i + 1 < Bytes, which drops the trailing nibble and keeps the full pairs. StringHexToUint passes the result straight into res2.Length, so a non-hex substring such as "3x" causes a NullReferenceException. I will guard the loop with res2 != null so that it returns 0, and note this in the summary comment. Throwing would be an option, but callers parse device replies, and a zero is easier to handle there.

The serial port class has a similar fragility. LastTxMsg starts as null, and Substring(0, 3) fails on messages shorter than three characters. It should start empty, use Math.Min when comparing the prefix, and record each written buffer. The tests should check "ABC" → { 0xAB } and StringHexToUint("3x", 0, 2) → 0.